In the report setup for the transaction view detail column report, the print-date option is built with a throwaway ReportOptionInfo that is created and then immediately overwritten. That wasted allocation and confusing two-step assignment should go. The option list and its defaults must behave exactly as they do now.

Right now the constructor declares RptOptionInfoPrintDateInfo as a new ReportOptionInfo and then replaces it with the result of ReportOptionsInfo.GetPrintDateInfo(). The first object is never used. It only adds an allocation and makes a reader wonder whether the constructor matters. I'll initialize the variable straight from GetPrintDateInfo(), then set DefaultValue to false and add it to RptOptionsList as before. The order of options stays the same: center column info, show-doc columns, then print date. I'm keeping the named local rather than inlining, because DefaultValue still has to be changed before the add.

One thing I need to check is whether GetPrintDateInfo() returns a fresh instance on every call. If it hands back a shared object, setting DefaultValue to false would affect other reports that use it. This cleanup doesn't change that, though. A test only needs to confirm that the print-date option still ends up in the list with DefaultValue false.